The node-moving, reference-removal and reference-checking code in this class is hard to read. Attribute lookups and document-element calls are wrapped in casts that do nothing, which makes long XPath-building lines even longer. Some locals have names that mislead: a list of ancestor nodes is called "t", and a loop variable holding a whole node is called "chainID". I want these spots tidied so the code reads plainly and is easier to review. Behaviour must stay exactly the same: the same references are found, the same moves are refused, and the same nodes are updated.

In several methods, every attribute read is written as ((XmlNode)x.Attributes["id"]).Value. The same pattern is used for "NID", "Type", the content type, and the referencer and referenced ids. The indexer on XmlAttributeCollection already returns an XmlAttribute. That is an XmlNode, and its Value is the attribute's text, so the upcast is a no-op. The same holds for ((XmlNode)sourceDoc.DocumentElement) and ((XmlNode)xDoc.DocumentElement). DocumentElement is an XmlElement, and SelectSingleNode is available on it directly. These casts add nothing but parentheses, and they make the XPath-building lines in the reference-removal code and in the move check very hard to scan.

I am dropping the casts and changing nothing else about those expressions. I checked whether removing a cast could alter the result. Value is virtual on XmlNode and overridden on XmlAttribute, so the call resolves to the same member either way. For a missing attribute, the cast of null yields null and .Value throws a NullReferenceException. Without the cast it also throws on .Value. The failure mode is therefore identical, and no new null handling appears or disappears. Enum.Parse with ignoreCase true still receives the same string. The switch on NID still sees "18" and "33" the same way.

The second problem is naming. In UpdateSourceNodes, the list reused for each update node is called t. It holds the XML ancestors between that node and the NID "1" node, and it is then reversed for the downward search through the TreeView. I am renaming it to chain and updating the comments that mention it, so the comment example still matches the code. In the move check, the loop variable over otherNodes is called chainID, but it is an XmlNode whose id attribute is read inside the loop. I am renaming it to chainNode so the name no longer suggests it is already an id string. Both are local renames. The loop logic, the two-level climb through n.ParentNode.ParentNode, the Clear and Reverse calls and the stop condition are untouched.

I considered going further, for example by adding a helper that reads an attribute's value, or by caching node.Attributes["id"].Value in a local where it is read twice. A helper would change how lookups read across the class and invite questions about null handling. I want this to stay a change a reviewer can verify by eye. Inline property access is clear enough once the casts are gone, and the repeated reads are cheap.

Nothing outside these methods needs to change. The names involved are locals and loop variables, and no signatures change. The Constants and DynamicContentType usages stay as they are, and the XPath format strings and their argument order are kept exactly. That matters most in the reference-removal xpath, where positional placeholders {0} to {8} are filled from the argument list. I will double-check that the list still lines up after editing.

Because behaviour should be identical, a test only needs to pin the existing results. A move is refused when a descendant carries a ForwardPages reference to the ref node id. The reference removal selects references where the node is either the referencer or the referenced side, for the four listed content types. The containment check returns false when a reference points outside the subtree. UpdateSourceNodes should still locate the tree node whose Tag matches the XML node.